The class that reads the Calderix speaker database is named `DalmeLia`, a name that is unclear and says nothing about its purpose. It should carry a descriptive name that matches what it does. Callers, tests and doc comments must follow the new name so everything still builds.

`DalmeLia` loads the speaker database file (speaker.dat) and exposes the nested `CalderixSpeakerData`, `GetSpeaker`, `GetCurrentHwVersion`, `Version` and `Date`. The opaque name spreads everywhere the class is used: speaker upload and the database dialog, the database copy and update checks, `static` using directives, an XML doc comment on `WriteSpeakerPreset`, and the tests. I am renaming the type and its constructor to `SpeakerDatabase`. This is a pure rename with no change in behaviour. I am not adding an alias or keeping the old class, because two names for one type would only keep the confusion alive.

This test file reaches the nested type through its qualified name, `DalmeLia.CalderixSpeakerData`, to wrap the array from the reflected `SpeakerPackage`. It has to say `SpeakerDatabase.CalderixSpeakerData` now or it will not compile. I should search for any other fully qualified or string-based references, such as reflection by type name, that the compiler would not catch. The existing tests already cover this: the shipped database loads and a speaker preset is written and read back. If they still pass, the rename is behaviour-neutral.